When the designer runs on a system whose decimal separator is a comma, such as German, the gauge part's generated page script writes fractional scale limits like 99,5. That is invalid JavaScript, so the preview page breaks. The gauge's maxScale and minScale should always come out as valid script numbers, whatever culture the machine uses.

The gauge builds its head script with string.Format and no format provider. MaxScale and MinScale probably hold fractional values, so they get formatted with the thread's current culture. Under de-DE a value of 99.5 is written as "var maxScale = 99,5;". That is a JavaScript syntax error, because in a var statement the comma separates declarations and 5 is not a valid name, so the whole script fails to run. The same pattern is being fixed in the data display and data input parts. I'll pass CultureInfo.InvariantCulture to these two format calls only and add the System.Globalization using.

Setting the thread culture globally would hide the problem, but it would also change how the UI shows numbers, so a per-call provider is the better fix. Width, Height, Border and valChNo are probably integers and need no provider. The orientation and valType lines are JSON-encoded strings. The shared preview test should pin this down: it sets MaxScale to 99.5, switches to de-DE, runs the preview, and checks that the page scripts still behave.